If a plane's drag starts before another item's merge begins and ends while `UIManager.Instance.IsMerging` is still true, the dragged plane stays wherever it was dropped and no longer takes pointer raycasts. It can't be picked up again. A drag that ends during a merge should send the plane back to its place and leave it draggable.

Right now `OnEndDrag` returns as soon as `IsMerging` is true, before anything else runs. `ImgParent.raycastTarget` is only set back to true at the very end of the method. The comment there already says that an early return would leave the item ignoring the pointer. So a drag that began while no merge was running has `isDraging` set, and if it ends mid-merge that flag is never cleared. The plane is never moved back and its raycasts stay off.

I'll fix this inside the merging branch rather than dropping the guard, because the merge in progress shouldn't be disturbed by this drag's normal end handling. When `isDraging` is true in that branch, I clear it, call `MoveToPlace()` and restore `raycastTarget`. If `isDraging` is false, the drag was rejected at its start and nothing needs undoing. The closing comment should change to name both places where raycasts come back. A test should check that an ended drag puts the plane back at its original position and scale with `raycastTarget` true. It should also cover the merge-interrupted case.